The Model-layer node classes, including the distribution fitting node, refer to the Statistica COM types (InputSpreadsheet, InputDescriptor, Analysis, StaDocCollection, Spreadsheet and the analysis ID constants) by the bare name STATISTICA. Inside the AlreRen.DataMinerNodes.Model namespace that name can bind to something in the project's own namespaces instead of the COM interop library, which breaks or confuses the build. Every such reference should point unambiguously at the interop library, so that the nodes compile and keep working as before no matter what the project's own namespaces contain.

In this class, the DataMiner node for nonparametric distribution fitting, every Statistica COM type is written as STATISTICA.Something. That covers the parameter of IsValue4LogNormalValid, the local InputSpreadsheet and InputDescriptor variables in the dialog handlers, the casts of Application.Analysis results to STATISTICA.Analysis, the STATISTICA.AlreRenConstants.STA_ID_DIST_FIT argument, the ExecuteModelBase override signature, and the Dialog type checks in the cleanup code that decide between GoBack and Close. None of this logic needs to change. Only how the compiler resolves the leading identifier is at stake.

C# resolves the first part of a qualified name by searching the enclosing namespaces from the inside out before it reaches the global namespace. Here that search runs through AlreRen.DataMinerNodes.Model, then AlreRen.DataMinerNodes, then AlreRen. If any of them holds a namespace or type called STATISTICA, which is probably the case or about to be, the bare STATISTICA.Analysis binds to it and the COM types are never found. The sibling files, such as the breakdown ANOVA and GDM models and the independent t-test, share the problem, so the fix has to cover the whole Model layer and not only this file.

I am anchoring every reference with global::STATISTICA. Renaming whatever inner namespace collides would spread into far more code and is outside this task. A file-level alias such as a short name for STATISTICA would still require rewriting every usage, and it would add a new name that differs from file to file. An extern alias needs project-file changes and is heavier than the problem calls for. The global qualifier is mechanical and local, it reads plainly, and it keeps the type names the same as the COM documentation and the rest of the code.

Some places need care. The ExecuteModelBase override has to keep matching the base signature. Because global::STATISTICA.StaDocCollection and global::STATISTICA.InputDescriptor name the same interop types the base class uses, the override stays valid, though I should confirm that the base declaration itself resolves to the interop types. The casts, including the `STATISTICA.Analysis` casts inside the `is` checks against the dialog types, and the constant argument all have to be qualified as well. If even one bare STATISTICA remains in a file, the build still fails or binds to the wrong symbol. STANonparametrics and STATISTICADataMiner are different identifiers and are not affected by this particular collision, so I am leaving them alone. It is still worth checking that nothing in the project shadows them too.

Beyond this file, the same replacement has to run through the other model classes in the Model namespace. In the breakdown ANOVA file, some using directives and aliases for Model.Required and the Support descriptor and result types are also being dropped as part of the same cleanup. I should search the Model project for any remaining unqualified `STATISTICA.` before I consider this done.

The main check is a clean build of the Model project with no ambiguity or missing-type errors. Behavior should not change, so a test should confirm that the distribution fitting node still creates its analysis from the input descriptor, still reaches the DisStartup and NonDistributions dialog pages, and still closes the analysis properly in the cleanup path. A simple source check that flags unqualified `STATISTICA.` references inside the Model namespace would stop the problem from coming back.